The I and O keys should zoom the image display in and out, just like + and -. Right now this only works because one screen maps I and O to fake keypresses, which is fragile. Every display that uses the zoom tool should respond to I and O directly.

Today ZoomTool.HandleKeyDown zooms about the cursor only for Keys.Add or Keys.Oemplus (in) and Keys.Subtract or Keys.OemMinus (out). The Dawn image tab gets I and O by hooking display.KeyDown and calling SendKeys.Send with "{ADD}" or "{SUBTRACT}". That sends synthetic input that goes wherever focus happens to be. It depends on timing. It also can't be driven from a test that calls OnKeyDown directly. So the tool itself should treat I like the plus keys and O like the minus keys, using the same ZoomAbout call and the same 1.05 step.

Once that works, I remove the display_KeyDown handler and its subscription from the Dawn tab. Otherwise each I press would zoom twice: once directly and once through the fake keypress. I also update the class summary to list I and O. A test should send Keys.I through OnKeyDown and check the zoom becomes 1.05 times the starting value. It should then send Keys.O and check the zoom returns, within a float tolerance.